The Options dialog shows the glucose target boxes (hypo, pre-meal and post-meal limits) with one decimal place whatever unit the user has chosen. In mg/dL that gives a pointless ".0", and the precision does not follow the unit. Targets should show whole numbers for mg/dL and one decimal for mmol/L, so the limits read correctly and keep their values. The dialog should also read the report date range from the main window the way the main window now exposes it.

Right now the designer gives numHypo, numPreMin, numPreMax, numPostMin and numPostMax a fixed DecimalPlaces of 1. The constructor fills them through SetValues(numTargets, Targets()) and only then adds the two unit strings to cbUnit and picks the index from mainForm.Unit. So the unit is never used to set the precision of the boxes. For mg/dL users every limit gets a trailing ".0". The mmol/L case only works because the designer default happens to be 1.

I'll make whole numbers the designer default. In the constructor I'll work out once whether mainForm.Unit, upper-cased, equals "MMOL/L". That flag sets DecimalPlaces on each box in numTargets to 1 or 0, and it picks the cbUnit index. All of this goes before SetValues, so each box already has the right precision when its value lands and the text never shows the wrong format. Filling cbUnit before the values also means that any selection-change handler, if there is one, runs before the targets are written rather than after. I still need to check whether such a handler exists and what it does. The clock boxes stay as they are.

The main window's date range is probably no longer read as public dtFrom/dtTo fields. Both the constructor and the changed-check in the OK path should call DtFrom_Get() and DtTo_Get() and compare dates. A test should switch the unit to mmol/L, confirm with OK, and check the converted range labels, for example "3.9 - 6.7 mmol/L" for the pre-meal range, along with the grid columns that become visible.